When the internet button in this popup is tapped and something fails while checking connectivity, the loading popup stays on screen and blocks the app. Any error in that handler should take the loader down so the user can keep using the app.

Right now btnInternet_Clicked creates loaderUI inside the try, pushes it with PopupNavigation.Instance.PushAsync, and then checks Connectivity.NetworkAccess against NetworkAccess.None. The catch swallows every exception and does nothing, so if anything throws after the push, the loader popup stays on the stack indefinitely. I can't close it in the catch today because loaderUI is scoped to the try block.

I'll move the Loader() creation ahead of the try so the catch can see it. Then, in the catch, I remove it with RemovePageAsync. The exception might come from PushAsync itself or happen after the page was already popped, and removing a page that isn't on the stack would probably throw inside the catch. So I first check whether PopupStack contains loaderUI, which needs System.Linq for Contains. The success path stays as it is. A test should force a throw after the push and confirm the popup stack no longer holds the loader. It should also check that a failure before the push doesn't throw again from the catch.